The quiz scene setup rewrites the selector's four answer-button fields on every pass of the per-answer loop, hidden inside chained assignments. That is confusing to read and maintain. It should wire those buttons once, and the game should behave exactly as before.

Right now, inside the foreach over answers, each GameLogicScript gets btA through btD from chained assignments that also write select.btA through select.btD from answers[0..3].Button. The values are the same every pass, so select ends up correct. But it gets reassigned once per answer, and the chain hides that select and every answer should share one set of button references. Nothing is broken, just misleading.

I'll set select's four fields once, after the earlier loop has bound each answer's Button. Then the per-answer loop copies from select. I could have the loop read answers[0].Button and the others directly, but copying from select makes the shared source explicit. The one ordering rule is that this must come after the buttons are bound, or select would get nulls. The play-through tests should confirm nothing changed: clicking an answer still marks the right button's sprite, a second click while an answer is pending is still ignored, and the score still updates.